The bar bitmap setup for barcode elements creates a bitmap and then, for 13-digit elements, throws it away and builds a second one. It works, but it is wasteful and awkward to read. The sizing should be stated once, with the same resulting dimensions.

Right now the code always allocates a Bitmap sized for the bars without the text band: width `t.Length * m_rate + 1`, height `(size.Height - fsize.Height) * m_dpi / g.DpiX` plus one. When the element is an `Ean13Element`, it disposes that bitmap and allocates another at the full `size.Height`. The 13-digit layout needs the full height because its guard bars reach down into the text band. The result is correct, but every 13-digit element pays for a throwaway allocation, and the reason for the special case is not written down anywhere.

I'll choose the bar height first, full height for `Ean13Element` and height minus text otherwise, then allocate once using the same width and height expression. I'll add a comment explaining the guard bars. I'm keeping the `this is Ean13Element` check rather than moving it into a virtual member, so the change stays within this method. `m_barHeight` is still derived from `bitmap.Height` and should come out the same. A test should confirm that the bitmap dimensions and `m_barHeight` are unchanged for both 13-digit and other elements.